Local names in the Obralor preparation and calculation code are hard to read. PrepareObralorPaths collects its result in a variable called `@out` and keeps the top-level labels in one called `temp`. The calculation's recursive helper for a label's real area is named `Bsf`, which says nothing about what it does. Anyone tracing how pours are matched to labels and how coefficients flow back to paths has to work out what each of these holds. The code should read clearly with names that describe their contents. Behaviour, outputs and the saved last-calculation JSON must stay exactly the same.

PrepareObralorPaths builds two lists whose names hide their purpose. The first, `temp`, holds only labels whose `Ana` is "0", that is, the root labels, each paired with its shape. Each pour is matched against these by bounding-box overlap, and the method throws unless exactly one matches. Later the same list drives the coefficient assignment. The second, `@out`, collects every ObralorPath made from the leaf shapes of each pour. It gets its coefficients from the root labels through the pour records and is returned at the end. The `@` prefix is needed only because `out` is a keyword, which is a further sign the name was never chosen on purpose.

I'm renaming `temp` to `rootLabels` and `@out` to `paths`. "rootLabels" states the filter that fills the list, the `Ana == "0"` test, so a reader knows why pours match only against top-level labels. "paths" matches the return type and the `path` loop variable already used inside. I considered going further, for example swapping the tuple for a small type or a dictionary keyed by `Kendi`. That would change the structure and is beyond the goal here, so I keep the tuple list as it is and only rename.

In the calculation file, the local function `Bsf` recursively computes `GercekAlan`. That value is a label's own area minus the sum of its children's real areas, with cycle detection through `visiting` and memoisation through `completed`. `RealArea` describes this directly and matches the English sense of the field it fills. The function passes itself as the method group to `Sum`, and the outer loop over labels calls it too. Both of those references have to change along with the declaration, or the code won't compile.

Every use needs the new name: the `Add` in the label loop, the `Add` in the path loop, the `Where` in the overlap test, the triple loop that assigns `path.Coefficient`, and the final `return`. A missed reference is a compile error, not a silent change, so the compiler catches anything I overlook. Nothing leaves the method under these names. The serialised `preparation` object is untouched, and its properties `Etiket` and `Dokum` keep their names, so the JSON written to last-calculation.json stays the same. Error messages, the overlap conditions and the `CylinderHeight` rounding also stay the same.

No new behaviour needs testing. What a test should pin down is that nothing changed. For a fixed selection of pours and labels, the returned paths should match in count, order, points and coefficients, and the saved JSON should be identical. The error paths should also still fire: zero or several overlapping root labels, a cyclic parent relation, and a non-positive real area.